The spawning code for coins and power-ups is awkward to read and review. Locals are named `_coin` and `temp`, which say nothing about what they hold. Some places call `.transform` on a value that is already a Transform. This is a cleanup with no change in behaviour. Spawned objects must still end up at the same positions, with the same Init arguments, and in the same tracking list, so ClearProps keeps despawning everything together.

In PropsGroup, the coin loop stores each pooled spawn in a local called `_coin`. That underscore-prefixed name reads like a field, not a local. The random-props loop names its spawn `temp`, which hides that it is a power-up. It also writes `temp.transform.position` even though `Spawn` already returns a Transform, so the `.transform` hop does nothing. I'll rename these to `coin` and `prop` and set `prop.position` directly. Everything else stays as it is: the pool name "Coins", the `(i % 10) * 0.05f` stagger passed to `PropsCoin.Init`, the `i % 5` yield, the `DestroyPropsCallback` wiring, and adding power-ups to `createdCoinList` so ClearProps despawns them along with coins.

I'm keeping this a rename rather than pulling out a shared spawn helper. The two loops take different Init signatures and different spawn names, so a helper would do more than tidy names. The same patterns are in sibling scripts, so I'll fix them at the same time. RoadCreator has another vague `temp`. RewardCoinsGroup and PropsCreator use redundant `.transform` calls. RewardCoinsGroup also has a double float cast where one is enough. PlayerChangeCloth has a needless `ToList()`. PlayerController uses fully-qualified `DG.Tweening.Tweener` and a throwaway `pos1` local; before dropping the qualifier I'll check that DG.Tweening is already imported there. For testing, I'd check that spawned coins and props land at the same positions and get the same Init arguments as before, and that clearing still returns them all to the pool.